In the import of implant planning data, the spline curve built from the panoramic curve control points is held in a local variable with the generic name `obj`. In a long method with several created objects, that name hides what the object is: the panoramic curve that becomes the jaw ridge spline. Please give the variable a descriptive name so the null check, the disposal, and the assignment to `ImplantJawRidgeSplineCurve` read clearly. Behaviour must not change.

Today the method resets `ImplantJawRidgeSplineCurve` to null and `JawRidgeSplineCurveAvailable` to false. It then calls `ImplantPlanningHelper.GenerateSplineCurveFromPointList` with the panoramic curve's control points in scan coordinates, the configured colour, the spline type and the registration transformation. The result goes into `obj`. If that is null or has fewer than two control points, it is disposed and the method returns `ImportStates.SkipImportBecauseOfInconsistency`. Otherwise its short name, visibility group and active flag are set, it is assigned to the jaw's planning data, and availability is set to true. The name `obj` says nothing about which of these objects it is. A reader has to trace the call arguments to learn that it is the panoramic curve.

I'll rename it to `panoramicCurve`. That matches the translation key "ImplantPlanningPanoramaCurve" and the `PanoramicCurveInfos` source, so it ties the object to where it comes from. I considered naming it after the target property, the jaw ridge spline. But the object is built from panoramic data, and the target property is already named at the assignment, so that name would repeat it.

The rename covers every use inside this block: the null and count check, the null-conditional `Dispose`, the three property settings and the assignment. Nothing else changes. The condition, the skip result, the strings and the order of operations stay exactly as they are. It is a local variable, so no other code is affected, though I'll check for any later use of `obj` further down the method. No new test is needed. Existing import tests should cover both the skip path, with fewer than two control points, and the normal path.